The mist burst in FortDefenseRuntime forces FortDefenseDamageSources.MistBetweenBlows to a string with an explicit cast before handing it to DamageEnemiesNear. That cast is noise and works against typed damage sources. Damage sources should be passed as typed values without per-call string casts, so sources stay consistent and attributable across the codebase.

The mist_between_blows upgrade reads its tier from _majorUpgradeLevels and calls DamageEnemiesNear with a radius of 92 + tier * 18 and damage of sourceDamage * (0.12f + tier * 0.035f). It passes the source as (string)FortDefenseDamageSources.MistBetweenBlows. The cast suggests the source value is not a plain string constant and that DamageEnemiesNear takes a string parameter. I want DamageEnemiesNear to accept the damage-source type directly, so call sites stop converting at the boundary.

I am dropping the cast here rather than keeping casts at every call site. That means DamageEnemiesNear's signature, and probably whatever records damage per source, need to change in other files. I still need to check the other callers that pass casts or literal strings. Radius, damage scaling, the slow indicator and the VFX all stay the same. As the existing comment says, the struck enemy still takes the splash. A test should confirm that mist splash damage is still credited to the MistBetweenBlows source, with the same amount as before.